When a time entry filter is copied with CopyFrom, only some settings carry over. The user filter, the selected users, the weekend and public-holiday display options, and the user and project IDs are lost. The copy should reproduce every one of these so that a duplicated or restored filter shows the same entries as the original.

The copy helper in the TimeEntries DAO assigns TimeFrame, FilterProjects and FilteredProjects from the source to the target, plus whatever sits above those lines. It never touches FilterUsers, FilteredUsers, ShowPublicHolidays, ShowWeekends, UserId or ProjectId. A copied filter therefore falls back to its own defaults for these. The copy probably looks complete but quietly stops filtering by user and hides weekends or holidays. The fix is to assign the missing properties in the same helper, next to the existing ones. That keeps every copy path going through one place instead of patching each caller. FilteredUsers is copied by reference, the same way FilteredProjects already is, so the two filters share one list. I'll keep that consistent rather than clone here.

The test sets up a TimeEntryFilterStub with FilterUsers, ShowWeekends and ShowPublicHolidays all true and a fresh UserId. It also sets a FilteredUsers list holding one UserStub, assigned through the ITimeEntryFilter interface. After copying into a new stub, it asserts the three flags, the UserId, and that exactly one user named "anna" comes through. ProjectId isn't asserted. Adding it would be a cheap extra check.